In the SQL object wizard, the text box that shows a description of the chosen connection is stored in an internal field called `m_textbox6`. The name says nothing about what the control holds, so anyone reading the connection-description logic has to work out what "textbox 6" is. I want the field to have a name that says it shows connection information. Behaviour must not change: same text, same "not specified" fallback, same provider handling. This matters because the method that fills the box writes to it in many branches, and a clear name makes that code easier to follow.

The method that fills the connection description first checks whether `dataProvider` is null or `connectionString` is empty. If so, it writes `WizardResources.NotSpecified` into the text box and returns. Otherwise it goes through a chain of checks: the SQL data provider, then the Oracle, Microsoft and DataDirect extended providers (each only if not null), then a SQL data source. Every matching branch writes `GenericProvider.DescribeConnection(connectionString, WizardResources.NotSpecified)` into the same control and returns. A final fallback does the same thing. Every one of these writes goes to `m_textbox6`, a name that looks like a default designer counter and gives no hint of what the box is for.

So the problem is naming, not logic. The field is declared internal in the fields region, and the method refers to it once per branch. Reading the method means keeping "textbox 6 is the connection info display" in my head through seven assignments. A descriptive name removes that. I'll use `m_connectionInfoBox`. It keeps the existing `m_` prefix, says what the control contains, and keeps "Box" so the control type is still clear.

I am only renaming. Some branches are identical and could be merged, since each calls `DescribeConnection` with the same arguments. That would be a different change with its own review risk, though, and the separate branches with their comments probably exist so each provider can later get its own description. Leaving that structure alone keeps this change easy to check: every edit is the same identifier swap.

The field is internal, so other code in the same assembly could use it. Before I rename it, I still need to search the project for `m_textbox6`. That means designer-generated initialization code that creates the control and sets its properties, any event wiring, and anything that looks controls up by name. If a designer file declares or initializes it, that file has to change too or the build breaks. If the control's `Name` property is set to a string, that string is separate from the field name. I'll decide whether to update it after I check whether anything looks the control up by that name. Resource files keyed by control name are also worth a quick look.

No new test is needed for a rename. The compiler catches any reference I miss. If there is existing coverage of the description logic, it should still pass unchanged. That means "not specified" text when the provider is null or the connection string is empty, and the `DescribeConnection` output for each provider branch and for the fallback. A quick manual run of the wizard, confirming the connection box still fills in, is enough to confirm the designer wiring is intact.